The algorithm files in LFAOIRecipe.Algorithm still call helpers under the old HTV_ prefix, and several files carry unused WPF/WinForms usings. Calls need to follow the project's renamed PRITAVEL_ helper naming, and the algorithm layer should stop depending on UI namespaces it never uses.

This file pulls in System.Windows and System.Windows.Controls, but the algorithm code only works with HalconDotNet types such as HOperatorSet, HTuple and HObject, so those usings look unneeded. It also dilates the wire contours into ho_WorkReg through HTV_dilation_reject_contour, passing hv_DilationSizes, a tuple generated with a constant 2.5 per wire. Since the helper family is moving to the PRITAVEL_ prefix, this call site has to follow or the file stops compiling.

I'm keeping the change to a rename plus dropping the two usings. The arguments and the ho_WorkReg.Dispose() right before the call stay as they are, so the contour dilation behaves the same. Other files have matching HTV_ calls (dilation_reject_contour, clear_model) and stray System.Windows, System.Windows.Forms or Shapes usings that need the same fix, and I still need to check that no other HTV_ references remain. A test should confirm the dilated region matches the old output for the same contours and sizes.